In the dialog that locates scene headings and list entries, the main editor's selection keeps landing in the wrong place. When a heading is found, the whole heading line should be selected, from the start of the line up to its line end. Instead the selection starts at the top of the document, or the lookup fails when no line end is found. The same misplacement affects the list click and mouse-move handlers, which should select from the start of the chosen line. Headings on the first line, on middle lines and in every layout (4, 3/6, 5/6) should select correctly.

Every line-boundary lookup in this form searches for Chr(13). That happens both in the main editor, Form1.RichTextBox1, and in the hidden scratch RichTextBox1 that receives a copy of the text before the heading. The pattern is always the same. It finds the line end after the match into trovatoforse, copies everything from 0 up to trovatoforse into the scratch box through SelectedRtf, and searches backwards there for the previous line break into startspace. It then selects from startspace + 1 for trovatoforse - startspace - 1 characters. The list handlers do the same thing with ricerca, posizionecalcolata, iniziosel, startspace and inizioinvers.

The cause is that a RichTextBox keeps its line breaks as a bare line feed in its text. A carriage return never matches, so Find with Chr(13) returns -1. The forward search then gives a trovatoforse of -1. The reverse search in the scratch box also returns -1, so startspace + 1 is 0 and the selection always starts at the top of the document. Searching for Chr(10) is the direct fix, and I apply it to every Find call in the affected handlers so the layouts stay consistent. Using a CR+LF pair would not work, because the control never contains the CR.

Changing the character is not enough for the reverse search in the scratch box. It currently searches the whole box. After assigning Rtf, the scratch box probably ends with a line break of its own, because the copied RTF ends with a paragraph mark. A reverse search over the whole box would then find that trailing break instead of the one before the heading. So in the layout 4, 3/6 and 5/6 branches, and in their twins in the command handler, I use the overload with explicit bounds and limit the reverse search to 0 through trovatoforse, the length that was copied. In the list handlers the reverse Find already passes ricerca as its start, so I only swap the character there and keep their structure. It would be worth checking whether those handlers also pick up a trailing break.

I considered dropping the scratch-box round trip and working on the main box's text directly, or using line-index helpers. I decided against it for this fix. The copy step is used throughout the form, and the forward searches already work on Form1.RichTextBox1 as they are. Keeping the Find-based approach touches the least code.

There are edge cases. A heading on the first line has no earlier line break, so the bounded reverse search returns -1 and the selection starts at 0, which is the behaviour the existing comment describes. A heading on the last line with no following line break still gives a trovatoforse of -1, which is then used as a selection length. That path needs a look and probably needs its own handling. The 3/6 and 5/6 branches search forward from startspace, which the previous pass left pointing at that heading's first separator. That relationship stays the same, but startspace now holds a real position instead of -1, so those branches need checking too. Other forms that search for Chr(13) in a RichTextBox probably have the same fault and should be reviewed.

A test should use a document of several lines with headings on the first line, a middle line and the last line. For each of layouts 4, 3/6 and 5/6 it should check that the selection starts exactly after the previous line feed and ends exactly at the next one. It should also check that the list click and mouse-move handlers select from the start of the chosen line rather than from 0.